In the report time-range view, if the user sets a start or end time while the interval box is empty, the handler tries to convert the empty interval text to a number and can throw. Changing either end should not fail while the interval is blank. The range check should simply wait until all three values are present.

StartTime_ValueChanged and the end-time handler each check that the new value and the other end are non-null. If both are set, they call TimeRangeHelper.CheckCount with Convert.ToInt32(IntervalText.Text). When IntervalText.Text is empty, that conversion fails and probably throws a FormatException. So picking a date before typing an interval can break the view. The doc comment already says the check runs only when both ends are set, and the interval is an equally required input. The fix is to add a non-empty check on IntervalText.Text to both conditions and update the comment to say the interval must also be set.

I am guarding with string.IsNullOrEmpty rather than switching to int.TryParse, which keeps the change small. Non-numeric or whitespace text would still make Convert.ToInt32 fail. Whether the input box restricts that still needs a look. The interval-change handler presumably handles its own case and should be checked. A test should set start and end with a blank interval and expect no exception and no CheckCount call. Entering the interval afterward should then run the check.